If the game is closed or exits while its content is still preloading, the process can stay alive until the loading work finishes. Quitting should end the game promptly, whatever the preloading is doing at the time.

The scene's constructor creates three threads, _thread1 to _thread3, running PreLoad1, PreLoad2 and PreLoad3. They are plain Thread objects, so they are foreground threads by default. The runtime will not end the process while a foreground thread is still running. An exit during preloading therefore waits on whatever those methods are doing, and the window is gone while the process lingers. Marking each thread IsBackground at construction lets the runtime tear them down when the main thread ends.

I prefer this to adding cancellation flags or joining the threads on exit. Those would touch every PreLoad method and the shutdown path, and a join would still block on slow loads. One edge case: a background thread is cut off wherever it happens to be. If any PreLoad method writes something persistent instead of only loading, that still needs a look. A test should start the game, request exit while preloading is in progress, and check that the run returns.